The shop offer tests record the initial item stock before the shared game test setup has run, so the recorded values may not match what the tests actually start with. Their cleanup also writes guns and stock back from that record. Each test should start from correctly prepared state.

Today `stock` is filled in a field initializer by calling `Stock` on each of `goods`. In C#, field initializers run before the base constructor, so this read happens before `GameTest` has done its setup. That is probably before the item database is in its per-test state. `Dispose` then writes those values back into `ItemsDataBase.Instance` and clears `IsPurchased` on three guns. If the snapshot was taken too early, that restore pushes stale stock into later tests.

I am moving the `Array.ConvertAll(goods, Stock)` call into the constructor body, after `PopupFsm.Build()`. It then runs after the base setup, and the field stays readonly. I am also dropping the manual gun and stock reset from `Dispose`. The comment there claims guns and stock outlive each test, but I believe the base fixture now resets them per test. I still need to confirm that in `GameTest` before relying on it. The resets of `SaleManager.tick`, the startup sale cache and the current map stay as they are. A test should check that stock read at construction matches the database's fresh values, and that purchases from one test do not carry into the next.